When an Ethernet device is picked in the port chooser and the network setup dialog opens, its device name is fetched again through the chooser's network port object. It should instead come from the device data already gathered during discovery, without a second lookup or reaching into the chooser's internals.

Right now FMain, after FSceltaPorta returns a "MAC:" port, strips the prefix into FSetupEthernet.MAC and then calls FSceltaPorta.Ethernet.GetDeviceInfo with that MAC to fill a DeviceInfo, using Info.Device or an empty string. This depends on the chooser exposing its Ethernet field as Friend and on a second query. But the chooser already holds the discovered data: when it adds a list item keyed "MAC:" plus the MAC, the comment says Completed later finds the item by that key. So I'll store the discovery record in the item's Tag and have FMain fetch the row from ElencoPorte.Items by PortaScelta, which is the same key.

Then Ethernet can become Private. If no item matches, the name should be empty, matching today's fallback. Riga.Tag.Device is late-bound, so Option Strict probably needs a look, and the type of dato should expose Device. A test should check that the chosen device's name reaches FSetupEthernet.DeviceName, and that a missing key gives "".